Calling `AddMap` on a scene does nothing unless the caller enumerates the result. The map's entities only get added lazily, which surprises users. Examples end up writing `.ToList()` just to force it. `AddMap` should add every entity right away and still return the entities it added.

Right now `AddMap` is an iterator. It uses `yield return scene.AddEntity(entity)`, so nothing reaches the scene until someone walks the sequence. If the sequence is walked twice, every entity is added again. The existing isometric test even asserts this laziness: the scene is empty after a step, and a second `AddMap` call is needed to get the tiles. I want the method to collect the results of `scene.AddEntity` into a `List<Entity>` eagerly and return that list. The signature stays `IEnumerable<Entity>`, so callers compile unchanged.

The test should now pin the new behaviour. It should keep the returned collection and, after `Step`, assert that `surface.Scene.Entities` equals it. Then it should check tile positions and frames from that same collection instead of calling `AddMap` again. It also needs renaming, since "the map is lazy" is no longer true. The example scene can drop its `.ToList()` and its `System.Linq` using.